The fade script for GUIText and GUITexture, AparecerGuiText, is hard to read. Every alpha change in Start and Update sets its value through a chain of throwaway locals with numbered names like _0 or _8. That buries very simple logic: snap the alpha to 0 or 1 at start, then move it up or down by Time.deltaTime * velocidad each frame. Please tidy it so each alpha update reads as plain code a maintainer can follow at a glance. Keep the behaviour exactly as it is, including the start values, the per-frame step, the bounds checks and how the Aparecer/Desaparecer flags interact.

Right now AparecerGuiText's Start does this for each of GuiText and GuiTexture. If Aparecer is set, it puts an int 0 into a numbered local, copies the component's color into another numbered local, assigns the int to its alpha, and writes the color back. If Desaparecer is set, it does the same with 1. Update follows the same pattern. When Aparecer is set and alpha is below 1, it works out the new alpha into a float local as the current alpha plus Time.deltaTime * velocidad, copies the color, assigns, and writes back. When Desaparecer is set and alpha is above 0, it subtracts the same amount. The locals named _0 through _15 carry no meaning, and each write takes four or five lines.

The reason for all this is that Color is a value type. Setting GetComponent<GUIText>().color.a directly does not compile, so some copy, modify, write-back step is needed. What isn't needed is the extra scalar temporary and the meaningless names. The same three steps can use one well-named local: read the color, change color.a with a plain assignment or with += / -=, and assign it back. I'll name it color in each block. Each one sits in its own if-body, so the names don't clash. I'm keeping the separate GetComponent calls and the existing brace layout, where the body looks like it belongs to the outer if but actually belongs to the inner one. Caching the components or reshaping the conditions would go beyond a pure readability cleanup.

Equivalence needs care. Start now assigns the int literals 0 and 1 straight to a float field, which converts exactly as before. In Update, color.a += step reads the alpha from the same copied color the old code read through a fresh GetComponent call. These match because nothing writes the color in between. The clamps are still missing, so alpha can overshoot past 1 or below 0 by one step, as before. The guard conditions, < 1 and > 0, don't change. If both flags are set, the two steps still cancel within a frame whenever alpha is strictly between 0 and 1.

Other scripts use the same temp-variable pattern, in alpha writes, localPosition, and eulerAngles, and get the same treatment: one descriptive local, one modified field, one write-back. A couple of them also need a stray "" + "" collapsed and an int temporary dropped. Each of those should be checked to confirm the value and the field being assigned stay the same. In particular, the Y-axis slider in the sensitivity bar must keep writing position.x.

For tests, I'd pin down the start alpha (0 for Aparecer, 1 for Desaparecer) for both component types. I'd also check that one Update with a known deltaTime and velocidad changes alpha by exactly deltaTime * velocidad in the right direction. Alpha should not move once it is at or beyond the bound. With both flags set and alpha strictly between 0 and 1, alpha should stay unchanged across a frame.